Dragging folders and groups has three related bugs. When a folder is dropped beside another item in the sequence tree, rather than into it, its name is made unique against the wrong set of folders, so sibling folders can end up with the same name. The dropped folder's parent is also recorded wrongly. It points at the item it was dropped next to instead of that item's parent. Separately, the step-limit check for dropping a folder on the step list counts only the folder's direct children, although nested groups are also added as steps. The limit can then be exceeded, or a valid drop refused. All three should behave correctly.

In the folder-drop path of the sequence tree, the dropped folder's title is always renamed with GetNewFolderName against destItems. Further down there is a branch for inserting the folder next to the target rather than into it. It assigns target = toTarget and then computes the sibling collection from toTarget.Parent.Items, or from the tree's root ItemsSource when there is no parent. That assignment looks like a slip. The surrounding comment says the new parent is null for a root-level target, which only makes sense if the non-null case is toTarget.Parent. So the parent is toTarget.Parent, not the neighbour itself.

The rename has the matching problem. destItems is probably the target's own children, which is right for a drop into a folder but wrong for a drop beside one. The sibling case is decided by the same test the insertion code uses: toTarget.SequenceInfo is null and MousePoint.Y falls outside the band between ItemSize.Height scaled by ITEM_AREA_RANGE_HEIGHT_MIN and ITEM_AREA_RANGE_HEIGHT_MAX. I compute that flag before renaming. When it is set, I pass the same collection the insertion later uses, which is the parent's Items or the root collection. I still need to check that the condition I repeat matches the insertion branch exactly. If they drift apart, the name is checked against one list and the folder lands in another. Edge cases are the root level, with a null parent and the ItemsSource cast, and a drop into a folder, which keeps using destItems.

The step-limit check on the step list adds drag.Items.Count for a folder (GroupInfo == null) and 1 for a single group. The comment says a drop that would exceed MAX_STEP_COUNT adds nothing, but setGroupList walks the node recursively and adds a step for each group it finds. Items.Count counts subfolders as if they were steps and ignores groups nested deeper. I am adding a small recursive counter that mirrors setGroupList: one for a node with GroupInfo, plus the counts of all its Items. Only the folder branch uses it, and a single group still counts as 1. Any change to how setGroupList decides what to add has to be reflected in the counter.

Tests should cover the following. A folder dropped beside a sibling with the same name gets renamed, and its recorded parent is the neighbour's parent. A root-level sibling drop ends up with a null parent. A drop into a folder still checks names against that folder's children. A nested folder whose total number of groups crosses MAX_STEP_COUNT is rejected, while one with many empty subfolders but few groups is accepted.